The file that fills the mobile network block no longer builds against the current FennoRel and RXD code: one import and one property declaration do not resolve. It should compile again, with the "UsePIN" flag still declared as a bool and still written as false.

The file imports the static members of FennoRel.Generic.Security. It probably uses none of them, or the type is no longer there, so I drop that import. Before building, I still need to check that nothing else in the file relies on a member brought in by it. The mobile setup declares an extra "UsePIN" property on cmd.external with null as a third argument. In the block classes, that third argument is a size reference: either another BinProp value or a fixed length such as (ushort)64. A bare null is probably ambiguous between those overloads.

Casting null to one parameter type would pick an overload for no reason. A bool has a fixed size and needs no size source, just as UseAPN in BinConfigMobile is declared with only a name and a type. So the two-argument form is the right call. The assignment of false to "UsePIN" stays as it is. A test should check that the project builds and that the generated mobile config still holds UsePIN as false.